The format attributes on the DDPO form classes name the same kinds of value in different ways. In V008, the security, issuer and label fields (E10, E20, E30) are marked AlphaNumeric, while the same fields in V005 and V006 are marked Text. Money fields use Money, and the sale date uses Date, which does not say whether a time part is meant. The same fields in every version, V008 included, should use one clear set of format names, so that a field's format means the same thing in every version and dates are plainly date-only.

In this V008 class, E10 and E30 carry a Format attribute of AlphaNumeric with MaxChars 12, and E20 has AlphaNumeric with MaxChars 100. The sale date E50 uses Date. The unit price E70, total sale value E80 and profit/loss E90 use Money. The matching classes in V005 and V006 describe the same three string fields as Text, so one concept already has two names. V009 also uses Number for fields such as the tax number. Date is the worst case, because the name does not say whether a time component belongs in the value or in its rendering.

I am settling on one vocabulary across all the form versions: String for free-text fields, DateWithoutTime for calendar dates, Currency for monetary amounts and Decimal for plain numbers. The alternative the code itself suggests is to keep both AlphaNumeric and Text and treat them as synonyms. That would leave the inconsistency in place and make every consumer of FormatTypeEnum handle two names for one behaviour. Renaming outright forces every use site to be updated. That is why the change has to reach every DDPO version class that uses the old names: V005, V006, V008 and V009, plus probably more. Whatever switches on these enum values, such as renderers, validators and document generators, also needs a look so it matches on the new names. I expect the old members to go away, which makes the compiler find any use site I miss.

Only the format type changes. MaxChars 12 and 100 stay exactly as they are, and the Caption attributes, property names and types stay the same. E50 is still a nullable DateTime, so null must keep producing an empty cell. DateWithoutTime should drop any time part rather than reject it. E90 shows both profit and loss, so Currency formatting has to keep negative amounts as they were under Money. One oddity I will keep in mind is that V009 maps TaxNo, a string, to Decimal. That follows from the old Number mapping, and it is worth checking that the formatter still copes with string-typed properties under that type.

A test should use reflection over the DDPO classes to assert that every Format attribute uses one of the current enum names. A second test should check that E10–E30 still truncate or validate at their MaxChars limits. Further tests should confirm that E50 renders without a time part and that E70, E80 and E90 format positive, negative and null amounts the same as before the rename.